A SimpleStroke only offers the stock GDI+ dash styles, so nobody can set the length of a line's dashes, gaps and dots. The chart palettes tell their line series apart by dash pattern, and for that they need strokes with custom dash, space and dot lengths, given in line widths. Such a stroke must draw with its own pattern for the dashed styles. It must still draw plainly for Solid and None, and it must keep its pattern when cloned.

Today SimpleStroke holds only a style, a colour and a width. When it builds a Pen it returns null for LineStyle.None. For the other styles it maps the style onto the fixed DashStyle values, so the proportions of dashes and dots always come from GDI+. I want a second constructor that takes dashLength, spaceLength and dotLength. It chains to the existing one and stores the three lengths as a private float array. I keep the lengths as one field and leave the LineStyle enum alone, since I don't want a new style or serialized property. Pen.DashPattern already works in multiples of the pen width, which fits "in line widths" directly.

When a pattern is set and the style is not Solid, I build the DashPattern from the style. Dash becomes dash and space, and Dot becomes dot and space. DashDot and DashDotDot interleave dot and space after the dash, once or twice. Then I return early so the stock DashStyle switch doesn't override it. Solid and None behave as before. The pattern is not a serializable property, so a stroke loaded from XML has none and keeps the old look. Clone has to copy the pattern. I share the array because nothing mutates it. I should probably check whether Equals ought to compare patterns too. A test should check that the Pen's DashPattern matches each style, that a clone keeps the pattern, and that strokes without a pattern still use DashStyle.